The duplicate-entry guard in this disposal form is called AllowInsertScrapDJourAsset, yet it refuses any ledger entry already linked through jour_id, not only scrap journals. The same misleading name turns up in several other disposal forms. Give the check a neutral name, the same in every form, so readers are not misled about what it does.

Right now AllowInsertScrapDJourAsset returns true when ItemGrid has no rows. Otherwise it refuses a ledger entry whose OID already sits in some line's jour_id column, with empty cells compared as the empty string. The insert loop calls it for each selected row, and a comment beside the jour_id assignment names it. Nothing in that logic concerns scrap specifically, and the same private method with the same name is repeated in the other disposal forms. One of those compares against db_jour_id instead. The name is simply inherited and now misleads.

I am renaming it to AllowInsertJour in all of these forms at once rather than leaving some behind, so the shared pattern stays recognisable. The body stays as it is. Since the method is private, the only things that need updating are its call site in the insert loop and the comment mentioning it. Nothing else should reference it, though a quick search is worth doing. Behaviour does not change, so a test only needs to confirm that selecting the same entry twice still adds a single line.